The device-message classes for sleep mode, putting mode, track mode, tracking status and network info have single-letter names such as b, c, f, g, h, i, j, k and n. Code that builds a command or checks the type of a reply cannot be read without opening the message definitions, and the comments already try to explain which letter means which reply. The classes should have descriptive names that say which command they send or which reply they carry, and every caller should use them. The bytes on the wire and the results callers get must not change.

Each device operation here follows one pattern. It logs, builds a message object from DeviceMessages, encrypts it with EncryptMessage, and passes it to SendAndGetResponse with the expected Messages value. It then uses an `as` cast to check that the reply is of the right type. Sleep mode builds `b` and expects `c`. Putting mode builds `f` and expects `g`. Setting track mode builds `h` and expects `i`. Reading track mode builds `j` and expects `k`. Network info builds `n`. None of these letters says what the class is. The comments that say "Only a reply of type DeviceMessages.g replaces the marker" and "Data is filled in only from a DeviceMessages.k reply" are only useful if the reader already knows what g and k are.

The only problem is naming. The logic is fine, but anyone reviewing it has to keep the letter-to-message mapping in their head. A command and its reply are easy to mix up because they are usually adjacent letters. I want each name to state its role and its direction. Commands will end in Command and replies in Reply: SetSleepModeCommand and SetSleepModeReply, SetPuttingModeCommand and SetPuttingModeReply, SetTrackModeCommand and SetTrackModeReply, GetTrackModeCommand with TrackingStatusReply, and SetNetworkInfoCommand. Naming the tracking reply after the data it carries, not after the request, matches the TrackingStatus object it fills.

I considered two lighter fixes. One is a longer comment at each call site. The other is a file-local using alias. The comments are already a form of the first fix and they did not make the code clear, and either fix would have to be repeated in every file that touches these messages. Renaming the classes where they are defined fixes every caller at once. A compiler-checked rename also avoids the risk of an alias or comment drifting away from the real type.

This has to be a pure rename. The constructor arguments stay the same: a leading 0, then the mode cast to byte, the putting flag, or the network fields. The `as` checks keep the same meaning, so the defaults survive when no reply arrives or the reply has the wrong type. Those defaults are the error result for sleep mode, the 0xFFFFFFFF marker for putting mode, a null TrackModeResponse, and an empty TrackingStatus. Members that are read from the replies, such as Result_e, Mode_ and Result(), keep their current names. Renaming them would widen the change, so they stay as they are. The two comments that mention g and k need to use the new names, otherwise they will point at types that no longer exist.

Outside this file, the class definitions in DeviceMessages must be renamed. There is probably also code that turns an incoming response id into a reply object, and it must construct the renamed types. I still need to look for anything that depends on type names at runtime, such as reflection, serialization or logging of the type name, because that would fail silently and not at compile time. Any other callers of these letters elsewhere in the project also need updating.

For tests, a clean build is the first check, because it finds every stale reference. Beyond that, a test should confirm that each command's encoded bytes are unchanged for fixed inputs. Another should confirm that each response id still decodes into the matching reply type, so that the `as` casts succeed. Last, feeding a reply of the wrong type should still leave each operation's default result in place.